The package icon task is very hard to read and maintain: its constructor, its entry point, the context it works with and the workspace item fields it inspects all go by short, meaningless names. The other agent tasks are moving to the readable context, handler and workspace names. This task should match them, so anyone can follow how icons are chosen and pushed to the user's desktop, start menu and taskbar. Its behaviour must stay exactly as it is.

Today the task takes an `al` context and overrides a handler method with an unclear name. It reads flags through `uf.vd`, lists items through `uf.vg.hq()`, and checks `item.tr` and `item.uc.ti/tk/tj` before it builds each PackageIcon. The logic itself is fine. It returns early when native icons are primary and client preferences are off. It skips disabled items and items with no desktop, taskbar or start menu placement. It resolves an icon only when `item.ts` has a value, and it calls `Shortcut.EnableTaskbarPinSupport` before `UpdateIcons` only when the list is not empty. The problem is purely that the names are unreadable.

I rename things in step with the sibling tasks: `ZoneContext` for the constructor, `Handle` for the override, and `Context` with `ClientPreferences`, `WorkspaceManager.List()`, `Zone` and `UserIconManager` in place of the `uf` members. On the item side I use `Enabled`, `Icons.Desktop/Taskbar/StartMenu`, `ID` and `Name`. I leave `item.ts` and `Zone.vc.co` as they are for now. Their meaning is still unclear to me, and guessing wrong would mislead more than a cryptic name does. I must keep the field mapping exact, with Desktop to Desktop, StartMenu to StartMenu and TaskBar to Taskbar, because a swap here would compile and quietly misplace shortcuts.

The base TaskHandler and every other override probably need the same `Handle` rename, so that still needs a check. A test should pin down the current behaviour. It should cover the early return, skipping of disabled items and items with no placements, a null icon when `ts` is empty, the per-location flags, and no `UpdateIcons` call for an empty list.